Data list field definitions take the object type and the UI field data type as plain integers, so every list definition writes `(int)` casts in front of `AyaType` and `UiFieldDataType` values. Nothing stops a wrong enum, or a bare number, from ending up in the wrong slot, and the casts make the definitions noisy to read. We want these two settings to take their real enum types, with no casts in any list definition. The values the client receives for each column must stay exactly as they are today.

Each `DataListFieldDefinition` in the part assembly list casts its `UiFieldDataType`, and any `AType` it sets, to int. For example, the row id column `partassemblyname` is typed `(int)AyaNova.Biz.AyaType.PartAssembly` and `(int)Biz.UiFieldDataType.Text`. The notes, active and tags columns cast `Text`, `Boolean` and `Tags` the same way. The user, loan unit and memo lists follow the same pattern, which means the properties on `DataListFieldDefinition` are probably declared as int. Because of that, the compiler accepts any integer there. A `UiFieldDataType` placed in `AType`, or the reverse, only shows up at runtime in the client.

I'll change the two properties on `DataListFieldDefinition` to `AyaType` and `UiFieldDataType`, then drop the casts in every list definition. Keeping int and adding helper constants would be the other route the code suggests, but it leaves the type hole open and adds clutter. With typed properties, any list I miss becomes a compile error, which suits a change that touches many similar files. Nothing else in these definitions changes: `FieldKey`, `TKey`, the SQL columns, `IsRowId`, and the odd unprefixed `Notes` key that saved column choices depend on all stay as they are.

The real risk is the serialized output and any server code that reads these values as numbers. If the JSON serializer is set to write enums as names, the client would start receiving strings in place of the integers it expects. I still need to check the serializer settings and the code that builds the column metadata and the SQL. Code that compares `AType` or `UiFieldDataType` to ints, or stores them, will need an explicit cast or an enum comparison. Fields that set no `AType`, such as the part assembly notes, active and tags columns, need a look too: their default was 0 as an int and will now be the enum's zero value, so the client should see the same number. A test should serialize a list's field definitions, for example this part assembly list, and assert that each column's `AType` and `UiFieldDataType` come out as the same integers as before.